The generated protobuf serializers for our response types (success flag, error type, tax reserve, pending push notifications and similar) refer to a varint wire-type name that the protobuf-net library we build against probably does not provide, so the serializer code does not compile. Every varint-encoded field header in these writers has the problem. I want the serializers to build again against our current protobuf-net, with exactly the same bytes on the wire as before, so existing clients and stored payloads keep decoding unchanged.

Every write method in this file follows the same pattern. It reads a property into a local and skips the field when the value is the default: Success only when true, ErrorType only when non-zero, taxReserve only when non-zero, PendingPushNotifications only when true. Otherwise it calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then WriteBoolean, WriteUInt32 or WriteInt32. The string fields already use WireType.String. The integer and boolean fields name WireType.Varint, and that is the part that breaks.

The cause is probably a naming mismatch with the protobuf-net version we reference. Its WireType enum seems to call the varint wire type Variant, not Varint, so every header call that names Varint fails to resolve. The same spelling shows up across the sibling serializer files, including the Serializer TypeModel and the other response writers. That points to a single consistent rename, not a logic fault in one writer.

I'm going to change each of these references to WireType.Variant and leave the rest alone. I could upgrade protobuf-net to a version that has the newer spelling, but that is a much bigger move. It changes the ProtoWriter and ProtoReader APIs the generated code is written against, and it could change runtime behaviour in ways unrelated to this failure. I could also add an alias, but that only hides which library surface the code actually targets. The rename keeps the generated code aligned with the library it already compiles against. It should also encode the same wire-type number, so the output bytes shouldn't move. I'll confirm that against the enum definition, not assume it.

Edge cases stay as they are, and I mean to keep it that way. The default-skipping conditions (success, errorType != default(uint), taxReserve != default(int), pendingPushNotifications) are untouched. So a false Success or a zero ErrorType still produces no field. On read, such a field leaves the target's existing value in place, which is the behaviour the neighbouring comments describe. Negative taxReserve values still go through WriteInt32, and per the existing comment they take 10 bytes as a varint. Field numbers 1, 3, 13 and 52 are unchanged in the full response writer, and 1, 3 and 52 are unchanged in the shorter one further down.

The other serializer files need the same rename wherever a varint header appears. That includes the outcome and resource-reserve fields in the TypeModel and the AddNotificationIdentifierProtoResponse writer. It also covers the damaged-building key/value entry, whose damage value is written as field 2 with the varint wire type. While in there, some using directives in the Serializer file look unused and can go. The other generated serializers not yet touched still need a look for the same spelling.

A test should pin down the exact bytes, not only a round trip. Success = true should come out as 0x08 followed by 0x01, as the comment in the sibling writer states. A non-zero ErrorType should start with the field-3 varint header, and PendingPushNotifications should produce a field-52 header followed by 0x01. A negative taxReserve should round-trip and use the 10-byte varint form. Default values should write nothing at all, so an all-default response serializes to no bytes for these fields.